Parsing a package name fails for packages whose long name has only two to four characters, such as "GIFT". Those inputs are checked only against short names, so they come back as None. "GIFT" and "gift" should resolve to the right package, as longer long names like "ESTATE" already do.

The parser upper-cases the input and picks which name to compare by length. Longer than 4 goes to LongName. Exactly 4 and ending in B goes to SourceName. Two to four goes to ShortName, and a single character goes to CharacterName. A long name like "GIFT" is only four characters, so it lands in the ShortName branch and never matches anything. The simplest fix is to check LongName, upper-cased, in that same loop, next to the ShortName check. Rewriting the length rules would risk how the SourceName and CharacterName branches behave today. I also update the doc comment to say this branch accepts long names.

Some edge cases remain. A four-character long name ending in B would still go to SourceName; I should probably check whether any package has one. The loop returns the first hit in Map, so a short name that equals another package's long name would give an order-dependent result. I need to check Map for such overlaps. Tests should cover "GIFT" and "gift" resolving to the gift package, "PER" and "ESTATE" still working, and an empty string still returning None.